The comments above the grid tests start with codes such as "J9:", "J10:", "J11, J17:" and "J19:". Nothing in the test project explains these codes, so a reader cannot tell what they point to, and they only distract. Each comment should simply say in plain words what its test checks, so the tests can be read on their own.

Every test in the current-cell tests (SelectRanges, MoveAndEditTheCurrentCell, EditKeys, ClipboardAndClear, and the drag/Shift+click test) has a comment that begins with a label like "J9:" or "J11, J17:" and then describes the behaviour in a sentence. The labels are probably left over from some checklist, but the test code never refers to them, and a reader has no way to look them up. The mouse, key, drawing and scroll tests in the other test file carry the same kind of labels (J2, J16 to J19). I'll strip them from both files together so that no test comment keeps one.

The fix is to drop the label and capitalise the first word of what follows, so "J9: ranges are selected…" becomes "Ranges are selected…". I won't reword the descriptions. They already say what each test pins down, and keeping them word for word keeps the change small and easy to review. Where a comment runs onto a second line, only the first line changes. Since the continuation lines stay as they are, the wrapping is unaffected. No test logic, attributes or names change, so the tests behave exactly as before. Afterwards I still need to search the rest of the test project for any other "J" followed by digits and a colon, and handle those in the same way.